Several tests simulate the feature config that the game's server sends. Each one builds the same directory path under the player's data by hand, and each writes the same XML skeleton with its own few settings. The lost-levels ad offer test is one of them. This copy-paste is noisy and easy to get wrong. Each test should only state which settings it wants, and the shared layout should live in one place.

Right now TheLostLevelsOfferCanBeClosedAfterItsAdButton keeps the HostRun in a local. It creates Scenario/Configs/Features/Experiment/NotPaying under PlayerData and writes feature_config.xml with a configName="Experiment" setting plus the two settings it cares about, IsLevelLooseAdPlacementActive and DefaultLogicPlacementsCount. Only then does it call Run. The Royal Club big-shop test and PlayerWithBuildVersion repeat the same path and XML skeleton with different settings. If the location or the fixed header ever changes, three places drift apart.

I'll add a fluent method on HostRun that takes the settings as attribute strings. It writes the file with the Experiment header and one setting element per argument, then returns the same HostRun so the call chains straight into Run. That fits how tests already build players, and it beats a static helper in each test class because the PlayerData path belongs to HostRun. The settings stay raw attribute text, so callers still quote values themselves. Each call site becomes a single expression, and System.IO is no longer needed in those test files. The XML that comes out should match what each test wrote before, so their assertions should hold unchanged. Passing no settings should still produce a valid file containing only the configName line.